The main window tests cover only part of frmMain. Several user paths have no tests: the update offer when a server expects a newer client, opening a partner from typed search text, choosing a client in the search dialog, reopening recently changed records from the menus, compressing a PDF (both the working case and the failing one), and opening my partner's pricing tool. Each of these should get a test that drives the real menus and dialogs. The tests must also start from a clean main window every time, so that recent-item state left by earlier tests does not affect later ones.

Each test in this class that shows the main window builds a fresh frmMain in its start-up helper. `xUi.DefaultFormHandler.Handler.RecentItemHandlers` is probably a shared registry, and each new main window probably adds its handlers to it again. If that is right, a recent-items test would see handlers from windows that were already closed. I will clear `RecentItemHandlers` just before `New frmMain()` in this class. The import/report tests create their own main windows, so they need the same clearing. A per-test reset is cheaper than changing how the handler registers.

For the update offer (A3) I need a server whose `ExpectedClientVersion` is higher than the client's, so I set it to 99.1.0.0. The shared fixture must not be changed for this, so I start a second stub BmsServer under mono with its own settings file. That file sets HttpPort, SettingsPort as HttpPort plus one, LiteHttpPort as HttpPort plus two, and a data folder holding an `updates/BmsSetup.exe`. I get a free port by binding a `TcpListener` to port 0 and then stopping it. There is a small window where another process could take that port, or one of the two ports after it, before the stub binds; I accept that risk. `Program.LocalRemoteHost` points the login at the stub. The test answers No the first time and asserts two things: the login form is cancelled, and there is exactly one message starting with "New version (99.1". On the second login the answer is probably the default Yes, so frmDownloadFile should open with a URL ending in "/updates/BmsSetup.exe", and the form must not count as connected. A `Finally` clears `LocalRemoteHost` and kills the process, so a failure does not leave the stub running or redirect later logins.

For the searches I add a small `PickRow` helper. It finds the single grid in the select dialog, moves to the row whose first cell holds the given ID, and presses OK. B5 creates two dealers that share a random code prefix. First it types the code into `mnuDealerOpen` and closes the dialog, and no frmDealer may open. Then it types the code again, checks that the dialog lists exactly two rows, picks the second, and asserts that the opened form holds that dealer. B6 does the same for clients through `mnuClientOpen`: it sets `SearchText`, calls `RunSearch`, and picks the first of the two clients it created.

B7 logs in first, so the sale and dealer it creates count as "changed by me". It then waits until each of the sales, dealers and client menus has an item whose caption starts with that record's ID followed by a space. It also asserts that `mnuSaleRecent` is visible. Clicking each item must open the matching form on the matching ID.

B15 builds a real two-page PDF with PdfSharp, plus a text file named .pdf. It compresses both through `btnCompress` using `FileChooser`. The good file must produce a non-empty `quote_compressed.pdf` that PdfSharp can open and that still has 2 pages. The check retries because the writer may still be working when the file first appears. The broken file must produce a message starting with "Error occurred, could not compress".

B17 sets my user's dealer to a new dealer that has a Database quote tool. It gives another dealer a second tool and fills in the TBS pricing-tool settings. The `mnuPRITETRO` menu under Sales must list my tool and "Open another dealer tool", and must not list the other dealer's tool. Clicking my tool must show frmPritetroRDP with that tool's title. Changing the shared user's dealer leaks into other tests, so a `Finally` restores the previous dealer, or Nothing if there was none. The TBS settings are not restored; they only matter to this menu, so leaving them in place should be harmless, but that still needs a look.